The day/night check that decides whether to answer "It is already night" or "It is already day" is hard to read. Its flag and comment call the middle of the cycle "night" when it is actually day. The wording should match what is checked, with replies left unchanged.

The code takes `now` and `m_dayLengthSec`, finds the start of the current cycle and computes `fraction`. A local flag named `isNight` is true when `fraction` is at least 0.15 and below 0.85. The guard `night == !isNight` then returns "already night" or "already day". Read literally, the name says the middle of the cycle is night. But the guard only works because that span is day. If I am asking for night and the flag is false, the reply is "already night". The comment also muddles this with "True in the middle of the cycle".

I want to rename the flag to `isDay` and rewrite the comment so it says plainly that the middle span is day and outside it is night. I will not invert the flag and change the guard. That would risk swapping the outcome for no gain.

Since it is a rename of a local, the bounds stay the same: 0.15 inclusive and 0.85 exclusive. The worked example, fraction 0.5 with a day length of 1800 at now = 4500, still falls in day. The replies do not move.

A test should pin down three cases:
- At fraction 0.5, asking for day gives "It is already day."
- At 0.5, asking for night goes past the guard.
- At a fraction just below 0.15 or exactly at 0.85, asking for night gives "It is already night."